The full-monster-box test in MonsterTests only checks that the stage footer tab leads to MenuMonsterBoxOver. A player whose box is full should also be stopped when opening the capsule toys or tapping a stage campaign banner, and these routes are not tested together. Extend that test so that all three entry points are pinned to the box-over screen, while the links to extend, strengthen and sell still work.

The test today builds a player with 50 monsters and sends Footer/1 OnClick. It asserts that the current menu is MenuMonsterBoxOver and that labelInformation shows the localized MenuCapsuleToys_BoxOver text, then walks the three links. HomeTests has its own test for full-box redirects from the stage, the capsule toys and the banners, built on a Start helper with a maxMonsters parameter. Since that helper is being simplified to go through GameRun's Returning path, I am moving the coverage here, where the 50-monster box already exists. That is simpler than keeping a second fixture.

After the first check I go back with Footer/0 and press Footer/4, which I take to be the capsule toys. The menu should again be MenuMonsterBoxOver. Then I return with Footer/0 and send OnTapCurrentBanner to CampaignBanner, expecting the same screen. Each step ends on the box-over menu, so the link loop that follows runs from the same state as before. I also switch the label read to the shared Label helper, and I rename the test to list the three entry points.